Some comments in the despatch document save logic name statuses by old Turkish labels (EksikEvrak, Orjinal) that no longer match the TMSDespatchDocumentStatus members the code actually checks (MissingDocument, Original). A reader can't tie a comment to the condition beside it. The comments should name the real enum members so the documented rules match the code. Behaviour should not change.

The save path reads the document's Statu as TMSDespatchDocumentStatus. It rejects details with a null or zero-length FileContent unless the status is MissingDocument. It builds a documentTypeNames string from the missing items. When the status is Original, it stamps completion fields only on insert (Id == 0). The logic is right, but three comments describe it with the stale names EksikEvrak and Orjinal. Nothing in the code uses those names, so the comments read as if they refer to some other status. The cause is probably a rename of the enum members that left the comments behind.

The fix is to rename those words in the comments to MissingDocument and Original and leave the code alone. I'm not adding mapping notes like "formerly EksikEvrak", because that keeps the old vocabulary alive. Related files are getting the same comment cleanup for other enums, and I should check that nothing else in this file still uses old labels. Since only comments change, no test is needed. The existing behaviour (empty files allowed only under MissingDocument, completion stamped only on insert for Original) should still pass as before.